This file still depends on the `FrameworkComponents` namespace just to trim the movie-player path shown in its text box. It should build without that dependency, while the path box shows and keeps paths exactly as it does today.

Right now the file imports `FrameworkComponents` and also fully qualifies `FrameworkComponents.TrimFolder.TrimFolderText` in two places. The first is the `playMovieExePath` setter, which stores the path and puts a trimmed form into `playMovieExeTextBox`. The second is the check that compares the box text with that trimmed form to decide whether the user edited it. The only thing tying this code to that namespace is the `TrimFolder` helper. I still need to confirm where `TrimFolder` resolves from once the import and qualifier are gone, probably `VelmeTro.Framework` itself or `VelmeTro.GUI`. I also need to make sure exactly one type by that name is visible, because two would make the bare name ambiguous.

I could keep the full qualifier pointing at some new location, or add an alias. The simpler route is to drop both the using and the qualifier and call `TrimFolder.TrimFolderText` by its short name. That keeps these lines independent of wherever the helper lives. Behaviour must not change, since both the display and the "no edit" comparison rely on the same trimmed text. A test should check three things: setting the path shows the trimmed text, leaving the box unedited keeps the full stored path, and typing a different value replaces the path with what was typed.